When two documents with the same signature are saved at the same moment, they can receive the same yearly sequential number (for example two "5/24"). Each document must get its own number even when saved concurrently, because duplicate document identifiers are not acceptable.

The numbering routine in DbBasicFunction opens a fresh session from session.SessionFactory, begins a transaction, and uses the counter row kept per signature and year to hand out the next number. Nothing coordinates concurrent callers in the process. Two threads can read the same counter value before either one writes and commits, so both get the same number. The early return for entities that already have a number handles only repeated calls on a single entity, not this race.

The least invasive fix is to serialize the whole open-session, read, increment and commit block behind one private static lock object. The lock is held until the new session's using block ends, so the next caller reads a committed value. It covers only one process; several application instances writing to the same database would still need a database-level lock or a unique constraint, which probably needs a separate look. It also serializes every signature, which is acceptable for this short operation. A test should generate numbers for the same signature from many threads in parallel and assert that they are all distinct and consecutive.